Several UI tests each build their own polling timer to answer a modal dialog: find the form, stop the timer, then fill in or dismiss the dialog. The CSV export does this for the save dialog, and two sheet-dialog tests do it for the sheet input form. The copies have drifted. The export looks for the last visible form, while the sheet tests look up the sheet form by type whether or not it is showing yet. I want one shared way for tests to answer the next dialog the way a user would, so new dialog tests stay short and consistent.

Today ExportCsv creates a Timer with a 50 ms interval. On each tick it takes the last visible form from Application.OpenForms, returns if there is none, stops itself, types the temp CSV path into the empty file-name ComboBox and clicks "Save". Two other tests repeat the same shape: the copy test that types "12" next to the "Eigen Vectors Number of frequencies" label, and the Thickness test that collects labels and cancels. Both of those find the form with OfType<SheetInputForm>().FirstOrDefault() and then call PickFromDialog, which shows it modally. The timer only fires because the modal loop pumps messages, so the answer runs from inside that loop. That is the point of the pattern, and the shared helper has to keep it.

I'll pull the loop into a static helper that takes an Action<Form> and starts the timer. It returns the timer so a caller can still hold on to it. ExportCsv keeps a local named timer, and whatever it does with it later stays as it is. The sheet tests don't need the timer and can drop the return value. The helper's doc comment should say that it answers the next dialog from the modal loop that shows it.

For the detection rule I'm choosing the export's version, the last visible form, over the type lookup. A user answers whatever dialog is in front of them, not a form class. OfType<SheetInputForm> can also match a form that is open but not yet shown, and then the answer would touch controls before the modal loop is running. The catch is that a visible form that is already open, such as a host window, could be picked up instead of the dialog. The export test already depends on the dialog being the last visible form, so the sheet dialogs should behave the same. Still, it's worth confirming that nothing else is visible when PickFromDialog runs. Being generic also means the callback gets a plain Form. Everything the sheet tests use is available on Form: Controls[0], AcceptButton and DialogResult. So no cast to SheetInputForm is needed.

Edge cases: the helper stops the timer before calling the answer. An answer that throws or closes the form therefore can't fire twice, which keeps the original order. If no dialog ever appears, the timer keeps ticking, just as before. I'm not adding a timeout here, because that would change behaviour rather than just remove duplication. Each call answers exactly one dialog. A flow with two dialogs would need two calls, and the second should probably be started from inside the first answer.

Nothing outside this test class changes. The three call sites get shorter, and the form-specific steps stay as they are: filling in the file name, filling in the value next to the label, reading the labels, and setting DialogResult to Cancel.

The existing assertions already cover the behaviour. The export still returns the written lines, the copy still ends up with the input named "Eigen Vectors Number of frequencies[12]" and the value in its JSON, and the Thickness labels still exclude the hidden entries. If all of these still pass after the switch to visible-form detection, the shared helper finds the right dialog in each of the three flows.